When a new cost line is added, the code that creates its two default resources gives them misleading names. The Calculated resource is held in a variable called laborResource, and the real Labor resource is just "resource". The names should match each resource's type, so that readers and future edits do not mix the two up.

When a new cost line is added, the method saves the new row. It then creates two SurveyResource objects tied to newRow.Id. The first has ResourceType.Calculated but sits in a variable named laborResource. The second has ResourceType.Labor and Unit set to TextResources.SalaryResourceType, and it is simply called resource. Both are passed to RepositoryService.AddOrUpdate. The behaviour is right and the comment above them says so, but the names contradict it. Anyone who later changes the Labor resource could easily edit the wrong object.

I will rename the first variable to calculatedResource and the second to laborResource, and update each AddOrUpdate call to match. Nothing else changes: property values, the order of the saves, and the CostLines.Insert all stay as they are. Since this is a pure rename, behaviour is the same. A test could still confirm that a new line gets exactly one Calculated resource and one Labor resource, with the Labor one carrying the salary unit.